In the island editor's wall edit mode, the top, top-right and top-left wall buttons on a hex do nothing. Designers cannot place a wall between two neighbouring territories, so every painted island keeps all of its hexes linked. Pressing one of these buttons should split the two territories so that neither counts the other as adjacent, and both hexes should show the wall straight away.

Right now DisableTopAdjacency, DisableTopRAdjacency and DisableTopLAdjacency have empty bodies, which is why the buttons look wired but change nothing. The three differ only in which neighbour they mean. islandPvpRulesService already has GetTerritoryUp, GetTerritoryUpRight and GetTerritoryUpLeft, each taking a topology ID and a territory. I'll write one private helper that receives the lookup as a Func and have each public method pass its own. That beats copying the same body three times. The helper gets the hex's currentHexDefinition, looks up the neighbour under territoryMapOrgParams.usedTopologyID, and removes each territory's name from the other's adjacentTerritories. Then it calls Reset on this hex and on the neighbour's hex, which it finds in islandHexArray by the neighbour's axial q and r, so both redraw their walls.

There are two edge cases. If the hex has no territory, or nothing lies on that side, the helper returns and does nothing. Pressing a button a second time only repeats the removals and the redraws, so it does no harm. A test should paint a territory, press the top button, export, and check that the painted territory's adjacentTerritories no longer lists the territory above it.